Several local names in the PROM decode and product-name code say something other than what the variables hold. This makes the logic harder to follow and check. The regex result is called a pattern. The list of byte positions that must be zero for a blank image has a vague name. The value passed as the initial output for the reference-frequency calculation is called a divider. The counter of 1024-day wrap periods in the programming-date search is called a day. I want these names, and the comment on the reference calculation, to describe what each variable holds, with behaviour left exactly as it is.

The product-name parsing appears twice: once in the decode path and once in the method that takes ProductName. Both run the SG-8101 regex and store the result in a local named mPattern. That object is a Match, not a pattern, and the "m" prefix reads like the member naming used for mSettings, mPROM and mFreqCalc. In both places I am renaming it to match. The groups used stay the same. Group 5 is still the suffix looked up in CustomSuffixReplace8101. Groups 1, 2, 3 and 6 still rebuild the name with single spaces around the frequency. So "SG-8101CA 25 MHz TSPJ" still fails the match, because group 6 needs at least two letters after the suffix, and it is not rewritten. The duplicated regex could be factored out, but that would be a separate change, and I am keeping this one to names.

In the blank-image check, the array cond holds the byte positions 1, 5 through 11, and 16 through 23, each of which must be zero. "cond" says nothing about that. zeroaddr does, and it matches the comment above it. The foreach and the Memory[i] != 0 test stay as they are.

The reference-frequency step is the one where the old name actively misleads. The local Divider is set to 11 for SG_8018 and 10 for every other model, then passed to mFreqCalc.CalcReferenceFrequency along with iniODIV, iniNINT and iniNFRAC. Those register values already carry the divider information. The 11 or 10 is the output that the first write locks the initial PLL to. Calling it OutputFrequency, and rewording the comment to say so, makes the call read correctly. The comment still has to say the model must be decoded first, because the choice depends on mSettings.Model. One thing to watch is that the comment that follows talks about OutputFrequency in the settings sense, and mSettings.OutputFrequency exists. Since that is always accessed through mSettings, the new local does not clash at compile time. I still need to check that this class has no member called OutputFrequency that the local would shadow, or that some later line in the method reaches unqualified.

In the programming-date candidate loop, day counts how many whole 1024-day periods are added to the stored PROG_DATE. It is not a day count, so the expression StartDate.AddDays(PROG_DATE + 1024 * day) reads as though it multiplies days by days. Renaming it to period makes the expression match the comment about 100, 1124 and 2148. The loop still ends at the first candidate past the current year, the year filter is unchanged, and so is the list that is returned.

These renames are all local. The only risk is a compile-time collision with another local of the same name in the same method scope, where C# rejects reuse in nested scopes. I will check each method for an existing match, zeroaddr, OutputFrequency or period before relying on the build. The nearby files are getting similar cleanups, such as cjv in place of isv and dropped redundant casts. Those are independent, and nothing in this file depends on them.

Since nothing should change in behaviour, tests should pin down the current outputs. The SG-8101 suffix replacement should rewrite a mapped suffix and set bSuffixReplace8101, and it should leave an unmapped suffix alone. A memory image with any nonzero byte at one of the listed positions should not count as blank. The reference frequency computed for an SG_8018 image should differ from that of another model with the same registers, exactly as before. The date candidates for a given stored PROG_DATE should come out in the same list and the same order.